The letterhead design for invoices (a header image plus whether printing uses it) has no test coverage. We need to be sure that an imported image is stored once and kept safe, that the settings survive a reload, and that a finalized invoice keeps the design it was issued with even after the design changes later. Otherwise reprinted invoices could look different from the originals.

DesignRepository already handles loading and saving the Rechnungsdesign, importing an image file through BildImportieren, returning stored bytes through BildDaten, and the DruckMitBriefkopf switch. RechnungenRepository.DesignDerRechnung returns the design belonging to an invoice. None of these paths is checked in this test class, so a regression in deduplication or freezing would go unnoticed. I am only adding a test in RechnungenTests, next to the existing customer tests, and it reuses the Plattform helpers (FirmaMitDaten, Entwurf) and Heute.

The test sets up a company, writes a small temp file and imports it twice. The second import of identical content must return the same name. It then saves a "Kopf" design, turns DruckMitBriefkopf on and finalizes a draft. Next it overwrites the temp file with different bytes and calls Zuruecksetzen, which probably drops cached state so that later reads come from storage. Re-importing must give "briefkopf-2.png" and leave the first file alone. Loading must still give Modus "Kopf", the first image, Vorhanden true and the switch still on. BildDaten for the original name must return the original bytes. Finally I save a default design and check that DesignDerRechnung for the reloaded invoice still reports "Kopf". That pins down that the design is frozen at finalization. The temp path is shared across runs, which the writes tolerate.